The settings-saving code finds out whether the startup items include an IntelliScan or Portfolio document by calling a static helper on a holder class with an unclear name, SharedHolder0422. The two startup flags should be derived straight from the startup-item collection, so the intent is readable and the code no longer depends on that opaque helper.

At present, StartupIntelliScan and StartupPortfolio are each set from SharedHolder0422.ContainsFileType(context.StartupItems, fileType). The comment states the intent: a flag is true only when the startup items include a document of that file type. The holder's name says nothing about its purpose, and the call reads backwards. The same kind of cleanup is happening in the tiled tab view model, where layouts now come from tiledTemplate.Layout and TilesLayoutUtils.FromCount instead of TilesLayouts.Get. So I want to ask the collection itself, with context.StartupItems.Contains(DocumentFileType.X), using a member or extension that exists on the StartupItems type.

I still need to confirm that this Contains overload matches on document file type and not on item identity. If the call falls through to a generic Contains that compares the enum with the items, it would fail to compile or would always return false. I also need to check that StartupItems is never null, because ContainsFileType might have guarded against that. A test should set up startup items with only an IntelliScan document, with both types, and with none, then assert the two flags each time. After that I can check whether SharedHolder0422 has any other callers left.